Module1 has helpers with opaque names like apz, which tells a reader nothing about what it returns. Give the helper that yields this assembly's own module handle a descriptive name, so that GetFunctionPointerFromToken and its documentation say plainly which module resolves the method tokens.

Module1.apz returns typeof(Module1).Module.ModuleHandle, the handle of this assembly's own module. GetFunctionPointerFromToken calls it and then resolves the method token through ResolveMethodHandle. It narrows the pointer to int first, which keeps only the low 32 bits. The name apz hides all of this. Even the summary comment has to say "the module returned by apz", which explains nothing. I'll rename the method to ThisModuleHandle and update the call site and the summary text. The body stays the same. The other option is to inline typeof(Module1).Module.ModuleHandle at the call site. I'd rather keep a named method, because its own summary documents which module the tokens belong to.

Module1 is a partial class, so other files may also call apz. I still need to search the whole project for remaining references before removing the old name. A test could check that ThisModuleHandle equals typeof(Module1).Module.ModuleHandle. That keeps the rename from changing which module the tokens are resolved against.